The test helper that posts forms breaks when the button clicked is an image button. It sends the button's name with a plain value, so the server never sees the click. Tests need image-button postbacks to work like a real browser's.

Today the form-posting helper collects the page's fields, overrides those passed in and, when a button is given, adds one field under Nombre(boton) with the value "x". A submit button is detected by its name, so that works. An image input is different: browsers send the click as name.x and name.y coordinates, and ASP.NET reads those to raise the click. So an image button posted through the helper looks to the server as if it was never pressed.

I decide which kind of button it is by matching the current Html with a regex. It looks for type="image" followed, within the same tag, by a name ending in "$" plus boton. For image buttons I add .x and .y with "1", and other buttons keep the old field. The regex assumes type comes before name in the markup, which probably needs a check. A test should click an image button and assert that its handler ran.